The motor status display in Form1 switches on bare integers (1, 2, 3, 4, 5, 10) to pick the panel colour and the label text. A reader cannot tell which stepper state each number means without checking the device definitions. Nothing ties a case to its state, so if the state values change, the display quietly goes wrong. The cases should name the stepper motor states they handle and keep the same colours and labels.

The switch in Form1 maps the reported stepper motor state to a colour on MotorPanel and to text on MotorLabel through Utilities.SetControlTextFromGUIThread. The mapping is 3 to "Seeking home", 4 to "Backing off home", 2 to "Moving", 1 to "Idle", 5 to "At Home" and 10 to "Error". The states are defined under ValvoVan.OCT_STEPPER_MOTOR_STATES as HOMING_1, HOMING_2, MOVING, IDLE, IS_HOME and ERROR. I plan to use those names as the case labels and leave each branch body as it is. I am not adding a translation table. The colour and text per state are already clear, and the only real fault is that the numbers are unnamed. Two states share Color.Blue, and that stays as it is.

This only compiles if the switch expression has a type that matches those case labels. If the value comes in as an int, I have to cast it to the enum, or the enum has to be integral constants. I need to check how the state arrives in this method. I also need to confirm that each named member really has the value it replaces, because one wrong match would silently put the wrong label on a state. The earlier case that shows "No State" sits above these hunks and still needs a look. The default behaviour for values outside these cases does not change. The same clean-up is going into the TEC status text, the TEC2 visibility check and the DAQ event handling. A test should send each state in and check the panel colour and label text, including an unrecognised value.